Parsing the "1"/not-"1" flag parameters in the header and row style command handlers is more verbose than it needs to be. Each flag goes through a temporary bool and an if/else before it is assigned. I want these assignments to be simpler and easier to read. Behaviour must stay exactly the same: "1" means true, any other value means false, and an absent parameter leaves the property unset.

At present, the header style loop over rowCommandInfo.Parameters declares a tmpBool. For IEC and LCK it sets tmpBool to false when the value is not "1" and to true otherwise, then assigns it to IncludeEmptyCells or LockRowScroll. The row style loop does the same thing for F_BOLD using a separate tmpBool3 before setting Font_Bold. All three are the same boolean test spelled out by hand, and the extra locals add nothing.

I'll assign the comparison directly, for example IncludeEmptyCells = item.Value == "1". This is exactly equivalent to the old if/else, including for null and empty values, which both give false. The comment above the IEC branch already describes these rules, so it can stay as it is. I'm not making the check case-insensitive or trimming whitespace, because that would change what counts as "on". The key matching on paramName is left alone. I'll check that tmpBool isn't used anywhere else in that loop before I delete it. A test should confirm that "1" gives true, that "0", "true" and "" give false, and that a missing key leaves each property at its prior value.